When several output files are converted, a file that fails on every engine is silently ignored. Only the last file's result comes back, so an earlier failure can go unreported. The run should stop at the first file that no engine can handle and report that file's failure.

Right now the outer foreach over outFiles wraps the inner loop over hlpList with no braces. For each file the inner loop sets pde.helperID, tries that helper, and breaks on success or once it reaches hlpList.Last(), logging a warning before each retry. Because nothing checks rc2 between files, a file that fails on every helper is simply followed by the next one. Whatever rc2 holds after the last file is what leaves the block. A later success can therefore hide an earlier total failure, and the existing comment admits as much.

My plan is to brace the outer loop and break out of it when rc2 is not RC.Ok once the inner loop finishes. That keeps rc2 as the failing file's result. I choose stopping over gathering every error because a partial conversion is probably not useful downstream, and the comment should say this. Restoring pde.sFile to filepath after the loop still happens on the early exit, which matters because pde is reused by the outer engine loop. A test should use two files where the first fails on all helpers and the second would succeed, and check that the first file's error is returned and the second file is never tried.